Token payment now has its own confirm screen. When the server asks for 3-D Secure on a token payment, the ViewModel raises a 3-D Secure interaction for it. No screen answers that interaction yet, so the purchase cannot go on past authentication. The base screen already answers the credit-card payment 3-D Secure interaction. It should answer the token-payment one the same way: open the token-payment 3-D Secure page and hand back its result to the ViewModel. Closing the page without a result should count as a cancel, as it does for credit-card payment.

The base activity registers handlers on the ViewModel's interactions while the screen is shown, and it disposes them with `disposables`. For `CreditCardPaymentThreeDSecureInteraction`, the handler does these steps in order. It builds an intent from `CreditCardPaymentThreeDSecureWebViewActivity.GetTransitionIntent`. It awaits `startActivityForResultAsync` with the matching `ActivityRequestCode`. It reads a JSON extra keyed by `nameof(CreditCardPaymentThreeDSecureWebViewResult)`. If that extra is null, it builds a Cancel result; otherwise it deserializes the JSON. The ViewModel now also exposes `TokenPaymentThreeDSecureInteraction`, and nothing handles it, so a token purchase that needs 3-D Secure stalls.

The new `TokenPaymentThreeDSecureWebViewActivity` finishes with the same `CreditCardPaymentThreeDSecureWebViewResult` type, and closing or going back gives no result. Because of that, the whole receive-and-decode path is the same for both flows; only the intent and request code differ. I'll pull that path into a private async helper that takes an `Intent` and an `ActivityRequestCode` and returns the result. Both handlers then become one-liners that call it with their own intent. Copying the block a second time would also work, but the two cancel rules could drift apart. Making the helper generic over the result type would add nothing, since both flows share one result type. I'll also add the token case to the class summary.

There are some edge cases to keep. Any finish without data must still map to Cancel. That covers the close button and back, and the token activity seems to finish with `Result.Canceled` plus a result type on its error dialogs. The helper keys only on whether the extra is present, not on the result code. An error result that carries JSON should therefore deserialize as RecoverableError or UnrecoverableError, not be turned into a cancel. I need to check that the token activity writes its extra under the same key name. The helper reads `nameof(CreditCardPaymentThreeDSecureWebViewResult)` for both flows.

Other parts need to change too. `ActivityRequestCode` needs a `TokenPaymentThreeDSecureWebViewActivity` member. The token activity needs a static `GetTransitionIntent` that takes the interaction's input. The `using` directives may need `System.Threading.Tasks` and `Android.Content` for the helper's signature, which I should confirm. A test should drive a student pass through token payment. It should check that the tokenizer runs, that 3-D Secure for a 6-month pass completes on its page, and that the pass lands on the chip and is recorded as paid by that card. Ideally another test closes the page and checks that the purchase is treated as cancelled.